The generated menu scenes do not match how the real menu is laid out. MenuHandler always sits on its own object, and the watch-to-unlock page is always enabled. The real menu has the handler on MenuObj, which re-reads the page flags whenever it is activated, so that behaviour is never exercised. Opening straight into "Upgrade" also needs a working handler and a fitting watch-page setting.

Right now the builder makes a separate "MenuHandler" object under root, then creates MenuObj (active unless onUpgrade) and UpgradeObj (active only when onUpgrade), and hard-sets IsShowWatchToUnlockPage to true. Because the handler never lives on MenuObj, activating MenuObj never re-reads the page flags, so scenes built this way behave differently from the real menu. I want the handler added as a component on MenuObj. The catch is the "Upgrade" variant: MenuObj starts inactive there, so a handler on it would probably not wake up. In that case only, I keep a dedicated active object for it. Using the null-coalesce on an optional own object keeps one AddComponent path for both variants.

The watch flag should follow the entry point. It stays true for the normal menu and is false when the scene opens on Upgrade, probably so the upgrade entry does not start with the watch page pending. A test should check where the handler ends up in each variant, that it runs its start-up in the Upgrade variant, and the flag value in both.